The sale window cannot yet edit a line. There is no way to open a row editor, step a quantity up or down, type a new price, change a unit, or work out the bonus a sale earns. The sample POS window and the bill window already do these things. This window should do the same on its own grid and code box, keeping the rules those windows follow: permissions, gift and deleted rows, returns, discounts and rounding. Without this, cashiers on this window cannot correct lines, and bonuses are not accrued.

This window already keeps its rows in `_materialsRowsList`, shows them in `GridControl`, and takes scans and typed values through `CodeTextEdit`. It has discount and total helpers such as `AutoCalculateDiscount`, `CalculateSaleRowSummaAndDiscountSumma`, `CalculateSaleRowSumma`, `CalculateDocumentSumma` and `UpdateChangeOrPaySum`. What it lacks are the steps that change a row. The other parts of this partial class probably expect to call them, since the buttons and keys for editing, quantity, price and unit need somewhere to land. The sample POS sale window has these steps, and the bill window has the bonus rules. I will bring both over and point them at this window's own controls rather than write new rules, so the behaviour stays the same across windows.

The row editor opens `SaleEditRowWindow` with the row, the document direction, touch mode, the retail flag, the price list, the VAT type, the status-bar time and currency, and the marking codes from every row. On OK it applies the unit and looks up the barcode for that unit. It clears the row's marking codes and then refills them from the dialog. If the price does not follow from the sum, the dialog's quantity is applied only when it is larger than the current one and the item is not a weight item, and the price is then set. Otherwise the row's sum and discount are recalculated. Afterwards the discount, totals and status-bar quantity are refreshed whether or not OK was pressed, and row info is cleared when no rows remain. The unit change follows the same tail.

The quantity and price steps share one pattern. They set the value, recalculate the discount or sum depending on `DiscountUse` and `AlwaysCalcDiscountAuto`, refresh the grid and totals, raise `RowInfoChangedEvent`, then clear and refocus the code box. A quantity change resets `UsedBonus` when the old quantity was not zero. When the discount extension is in use, a price change only resets `DiscountPrice` to the new price. With a discount price list, the percent is derived from the two prices. The unit step reads `Brief` from the cache result directly, so it relies on the unit being found there; that assumption needs a look.

Typed prices go through several checks. A return based on a sale refuses any price change. Gift rows are skipped. An empty code box opens the editor focused on the sale price. Otherwise the text must be numeric and not negative, and it may have no more than 9 digits before the decimal point. Without `AllowPOSChangePrice`, the change applies only after `UserAuthenticationDialogWindow` succeeds, which is why the custom windows namespace has to be imported. Decreasing a quantity never goes below zero, and deleted rows are not touched.

The bonus calculation skips deleted and gift rows, items that ignore bonus, and, unless the parameter allows it, rows with a discount. Method "1" uses each item's own percent or points. Method "2" asks the service for a scale value and returns -1 unchanged when nothing applies. Method "3" uses the contract's percent or points. When points are shared out by line sum, the rounding remainder goes to the last row that earned bonus so that the rows add up. Those shares are guarded against a zero sale total.

Tests should check that decreasing a quantity at zero leaves it at zero. A price with ten digits before the decimal point must be rejected. Scale points must split so that the row bonuses sum exactly to the total. A -1 scale result must come back as is. A return based on a sale must reject a price edit.